Creating or opening cache and config folders is confusing today. Callers pass several different create options (ReplaceExisting, CreateIfNotExists, OpenOrCreate, OpenIfExists) for what is meant to be the same thing: open the folder or file if it exists, create it if it doesn't. The cache folders for favourites, sheet images, thumbnails, sheet vizzes and server static assets ask for ReplaceExisting, which reads as wiping cached data, although the intent is to keep it. We want one clear "open or create" meaning for every call, so cached content is plainly kept and readers are not misled.

In this factory every cache folder is fetched through FileSystem.RootFolder.GetFolder with CreateOption.ReplaceExisting. That covers the favourites storage in CreatePersistentSheetImageStorage, both folders in CreateSheetImageCacheDirectories, the "sheetvizzes" subfolder and the "serverstaticassets" subfolder. The comment above the favourites call says the files rely on the option to get the folder itself, which means "make sure it exists." It does not mean "throw away what is there." By its name, though, ReplaceExisting promises to replace an existing folder, and a persistent favourites store is the last place that should happen. I still need to check what the implementation actually does for ReplaceExisting. Either the name lies or the caches get reset, and both are reasons to change it.

Other call sites use CreateIfNotExists, OpenOrCreate and OpenIfExists. The comments on the comments folder, enroll-device config and metadata file describe the same intent: create if missing, reopen otherwise. I'm folding them into a single CreateOption.IfNeeded and using it everywhere a folder or file must exist afterwards. That includes the comments folder, user images, enroll-device config and the metadata file. I'm not just switching this file to one of the existing names, because that would leave the overlap in place. For lookups that must not create anything, GetFile gets a default of CreateOption.Never. OpenStream's cancellation token gets a default as well, since I'm touching the interface anyway. The favourites comment changes to name IfNeeded so it matches the call.

Once callers are migrated, the old enum members and their handling in the file system implementation need removing or mapping, and every remaining reference has to compile against the new names. Tests should pin down three things. IfNeeded creates a missing folder. IfNeeded on an existing folder keeps the files already inside it, which is the favourites and cache case that matters most. A GetFile call with no option returns nothing for a missing file instead of creating it.